The in-game ceremony and skill-animation code picks animations by doing arithmetic on the animation enum in a roundabout way: it converts the base value to an integer, adds an offset, then converts the result back. Some related places also use bare numbers such as 29 or 32 as animation indices. The code is noisy and fragile: a reader cannot tell which animation is meant, and a reordered enum would silently break it. I want these expressions written directly in terms of the named animation values, with no change in which animation plays. I also want the nearby throwaway names and leftovers cleaned up.

Several `GameManager` partials pick an animation with a random offset into the `eAnimation` enum. The skill-boost branch does this with `Random.Range(0, 3)`. The ceremony switch does it with `ran` for eagle, birdie, par, bogey and double bogey. Each one is written as `(eAnimation)((int)eAnimation.X + n)`. The PVP bogey reaction chooses between `CEREMONY_BOGEY_1` and `CEREMONY_BOGEY_2`. It casts both to int inside a ternary and then casts the result back. The score ceremony methods in another partial are worse. They build the value from literals like `(eAnimation)(29 + rnd)`, which depends on the enum layout without naming it.

None of this is wrong at runtime today. The cost is in reading and in maintenance. C# already defines `enum + int` as a result of the enum type, so the round trip through int adds nothing. A ternary whose branches are both `eAnimation` already has type `eAnimation`. The eagle code in a third partial shows this form already: it writes `Shared.eAnimation.CEREMONY_EAGLE_1 + temp_Eagle` and the project builds with it. So the plan is to write the plain enum-plus-offset form everywhere. For the literal versions, I swap 29, 32, 35 and 38 for `CEREMONY_BIRDIE_1`, `CEREMONY_PAR_1`, `CEREMONY_BOGEY_1` and `CEREMONY_DOUBLE_BOGEY_1`.

I considered a helper that maps a ceremony kind and index to an animation, or a lookup array. That would hide the adjacency assumption even further. It would also add new surface for what is only a tidy-up. The existing comments already document the "three consecutive values" contract, and keeping the arithmetic next to them reads well enough.

The removed casts are pure identity, so the cast-only sites are behaviour-preserving by construction. The literal sites are different. They stay identical only if `CEREMONY_BIRDIE_1` really is 29, `CEREMONY_PAR_1` is 32, and so on. The comments claim par is 32..34, bogey 35..37 and double bogey 38..40. I need to confirm those against the enum definition before trusting the swap. If they disagree, the literal code was playing a different animation than its comments say, and that deserves a separate decision. The offsets themselves are unchanged. `Random.Range(0, 3)` with ints excludes the upper bound and yields 0..2. `Random.Range(0, 2) == 0` still splits between the two bogey poses. The `ran` used in the ceremony switch is defined elsewhere, and its range is probably 0..2 as well, but I should check it. The `if (animation == eAnimation.CEREMONY_PAR_1 ...)` comparison after the par assignment is unaffected, because the value is the same. The skill-boost comment names `SKILL_BOOST_A` while the code uses `SKILL_ACTIVE_1`. That mismatch is unclear and worth a look while I am here. The comment above the birdie ceremony that says "offset 29 + rnd" should be updated too, because the literal is going away.

In the same pass I rename the generic locals to say what they hold. In the scoreboard ranking, `temp` becomes `rankedUsers`. In the turn check, `list` becomes `shotNotifies`. In the resource loader, `temp` becomes `request`. In the slope sampling, `temp` becomes `normal`, and in the eagle shot, `temp_Eagle` becomes `rnd`. I also drop the unused formatted string `m` and the stray double semicolon after the `StringBuilder` construction. Each rename is local to its block, so I only need to make sure every use inside that block is updated and nothing shadows an outer name. The new `normal` local sits inside a loop next to `normal_avg`, which is a distinct name.

A test should pin the mapping. For each ceremony base (eagle, birdie, par, bogey, double bogey) and each offset 0..2, `base + offset` should equal the animation the old expression produced. The three values should also be distinct, named members of `eAnimation`, which guards the adjacency assumption if the enum is ever reordered. The literal-based ceremonies need an explicit check that the named bases equal 29, 32, 35 and 38. That is where a silent behaviour change could slip in.